The Rectangle serializer copies each of its four integer fields (X, Y, Width, Height) into a temporary, serializes the temporary, and then copies it back only when reading. This gives about thirty lines of boilerplate for what is really four calls. I want it reduced to the plain form. Stream layout and behaviour in both read and write modes must not change. The code becomes easier to read and maintain, and any later change to the field list is harder to get wrong.

Right now Serialize declares four int locals. Each is set to the field value when mode is ArchiveMode.Serialize and to default(int) otherwise. Each is passed by ref to this.XSerializer.Serialize, and in ArchiveMode.Deserialize mode it is written back into obj.X, obj.Y, obj.Width or obj.Height. Rectangle comes in by ref, and these members are assigned directly, so they are writable storage. They are probably public fields rather than properties, which I still need to confirm on the Rectangle type, because a property cannot be passed by ref. If they are fields, I can pass ref obj.X and the others straight to the serializer. Writing then reads the current value and reading stores into the field, which is the same thing the copy dance does. The one difference is that in deserialize mode the serializer now sees the existing field value instead of zero on entry. An int serializer that only assigns on read should not care.

I'm keeping XSerializer for all four calls, as the current code does, and keeping the order X, Y, Width, Height, since that order is the stream layout. I'll leave a short comment saying so and drop the longer explanation. ForceGenericInstantiation and the rest of the class stay as they are. For a test, I'd round-trip a Rectangle with four distinct non-zero values, check that each field comes back in the right place, and check that the bytes written are identical to what the old code wrote. Deserializing into a Rectangle that already holds non-zero values should also produce the stream values.